The chart checkbox loops stop at a hard-coded count of 11 instead of following the checkBox_for_chart_let array. A comment warns that the two must match, but nothing enforces it. If the array is resized, charts can silently skip series or throw index errors. The loops should follow the array's actual size.

In this file, three places bind chart1 and then walk checkBox_for_chart_let with a literal bound of 11, checking Checked on each box. The data source is dtable_charts_energy in at least two of them. Only the first loop carries a comment saying 11 must match the array length. The other two have no such note. That makes three copies of a magic number, each tied to how many checkboxes the form happens to build. A shorter array throws IndexOutOfRange. A longer array silently leaves its extra boxes unread.

I'll bound each loop by checkBox_for_chart_let.Length. Once the count comes from the array, the warning comment has no purpose, so I'll drop it. The same pattern turns up in other files, such as checkbox_for_select_charts, full_interval and the textbox rows, and I'll give them the same treatment. What the loop bodies do with each index, probably mapping it to a column or series, still needs a look, because they may assume a fixed count of their own. A test should check that every checked box is read and that a checked last box is handled without an index error.